The settings windows scatter bare numbers through their code. The add/edit mode is passed and compared as plain 1 and 2, every MySQL command sets a timeout of 100 inline, and the warehouse list reads and writes its saved preference under a bare message ID of 349. Readers can't tell what these numbers mean, and changing the timeout means editing every window by hand. Each value should live in one named, shared place and be referred to by meaning everywhere. Behaviour must not change: same modes, titles, visibility and timeout.

In the currency edit window, the method that receives the mode sets `mintOPType`, calls `SetVisible`, and branches on `mintOPType == 1` for add and `== 2` for edit. In add mode it uses title text 11354 and loads the common currency combo. In edit mode it uses 11355 and stores the ID. `SetVisible` shows `cboCode` only when the mode is 1. The save routine checks for 1 twice: once to run the duplicate-code lookup before inserting, and once to clear `cboCode` and `txtCode` after a successful save. The two readers, one on `currency` and one on `common_currency`, each build a `MySqlCommand` with `CommandTimeout = 100`. The same literals appear in the expense category, warehouse and primary currency windows, so the meaning of "1" or "100" is only implied by where it is used.

I'll add named members to `gConst`: `OP_TYPE_ADD`, `OP_TYPE_EDIT`, `TIMEOUT_CMD`, and `MSG_ID_WAREHOUSE` for the warehouse window. Then I'll replace the literals with them. An enum for the mode is tempting, but every `PassParameters` signature takes an `int`, and callers such as the warehouse list pass plain ints. Int constants keep those signatures intact, so this stays a pure rename with no type change rippling across windows. The constant values must be exactly 1, 2, 100 and 349. Otherwise a saved `show_disabled_warehouse` preference would be read from a different slot, and the timeouts would change.

Callers matter as much as the comparisons. The warehouse list now passes the named constants to `WarehouseEditWindow.PassParameters`. Whatever opens this currency window probably still passes 1 or 2 literally, and that still needs a look. A missed caller keeps working only as long as the values match, which is exactly the fragility this removes. I also want to search for any remaining `CommandTimeout = 100` or `cmd.CommandTimeout = 100` forms across the project.

A test should confirm that add mode still shows `cboCode`, uses title 11354, runs the duplicate check and clears the inputs after saving. It should confirm that edit mode uses title 11355 and loads the record. It should also check that the created commands still carry a 100-second timeout, and that the warehouse preference round-trips under message ID 349.